The attribute description formatting in AttributesManager wraps calls to Mathf.RoundToInt in explicit int casts, even though that method already returns an int. The casts are noise that triggers redundant-cast warnings and makes the rounding paths harder to read. I want these spots cleaned up so the code is clearer, while every generated attribute string stays exactly as it is today.

In the text-building code, whole-number rounding appears in three places. One is where minmaxDelta is rounded before formatting. The other two are the string.Format calls for a single value and for a "min to max" range, where baseAttribute.intOnly selects between Mathf.RoundToInt(min or max) and the raw value or a one-decimal rounding. Every one of these writes (int)Mathf.RoundToInt(...). RoundToInt already returns int, so the cast does nothing. The only reason to touch this code is readability and silencing the redundant-cast warning; there is no functional bug.

I'll delete just the casts and leave the rounding calls, the intOnly conditions and the format strings as they are. The output should not change. Neither branch of each conditional is altered, and with or without the cast the value reaching string.Format is the same. Assigning the result back to minmaxDelta also stays the same, since an int converts to that variable's type implicitly. Nothing else needs editing. A test should check that the description strings stay character-for-character identical for intOnly attributes with fractional min, max and delta values (3.46 rounding to 3, for example), and for non-intOnly ranges that keep one decimal.